The master maintenance screen decides what to do from the selected page of masterTab by comparing against bare numbers 0 to 9, repeated in the reload, edit, print-order and Excel print code. Nothing ties a number to its page, so a reader must count tabs to learn that 3 is the event tab or 7 the affiliation tab. If a page is reordered or inserted, every comparison must be found and fixed by hand, and a missed one silently sends a row to the wrong grid or update. I want each page referred to by a meaningful name, with behaviour unchanged.

Right now the reload routine walks an if/else-if chain on masterTab.SelectedIndex, testing 3, 4, 5, 7, 0, 1, 2, 8, 9 and 6 in that order. Each branch runs its own search (ExecuteSQL_SEL011b for the event units, SEL0106 for classifications, SEL0117 for comments, SEL0109 for affiliations, SEL010f for the three lap-style grids, SEL011f and SEL0120 for the two disability tables, SEL0125 for advancing comments), rebinds the matching grid and restores the current row. The comment at the top already says an index with no branch leaves every grid untouched, so an unselected or unexpected index simply falls through.

The trouble is that the same numbers appear in the edit handler, the print-order handler and ExecuteExcelPrint, each as its own literal. The edit handler's comment even warns that the numbers must match the page order of masterTab and that reordering sends a row to the wrong dialog and update. Nothing enforces that; the binding between a number and a page lives only in people's heads and a few trailing Japanese comments. So I want one named constant per page, declared once for the form, and every comparison reading that name.

I'm naming them after the grids the branches drive, since that is what each branch actually touches: CS_TABINDEX_LAP for 0, CS_TABINDEX_GATEWAY for 1, CS_TABINDEX_SECTION for 2, CS_TABINDEX_ITEM for 3, CS_TABINDEX_CLASSIFICATION for 4, CS_TABINDEX_COMMENT for 5, CS_TABINDEX_ADVANCING_COMMENT for 6, CS_TABINDEX_POSITIONGROUND for 7, CS_TABINDEX_SYOGAIKUBUN for 8 and CS_TABINDEX_SYOGAINENREIKUBUN for 9. The names follow lapDataGridView, gatewayDataGridView and so on rather than the trailing comments, which in places don't line up with the grid names, and the copied "Lap区分テーブル検索" comment on the gateway and section branches is misleading too. I'm leaving those comments alone here; this is a rename only. I considered an enum, but SelectedIndex is an int and it is also passed straight into ShowChangePrintOrderDialog, so int constants avoid casts at every site and keep the values interchangeable with what the dialog receives. Looking pages up by TabPage reference would be sturdier against reordering, but it changes the shape of every handler, and I want a change that is obviously behaviour-preserving.

Edge cases are mostly about not changing anything. The branch order stays the same, so the first matching test still wins; values must equal the old literals exactly, or a branch moves to a different page. A SelectedIndex of -1 or anything past 9 still matches nothing and falls through as before. The constants have to be visible to every partial file of the form that compares SelectedIndex, which is why they belong on the form class itself.

Beyond this file, the edit, print-order and Excel print handlers get the same substitution, and I have to sweep the remaining files of the form for any leftover numeric comparison on masterTab.SelectedIndex, including the tail of the chains past index 8. ShowChangePrintOrderDialog receives the raw index; whatever it does with that number probably deserves a look, since if it switches on literals too, it should use the same names.

A test should pin the mapping down: for each constant, masterTab.TabPages at that index is the page holding the expected grid. That catches a tab reorder that forgets to update the constants. Beyond that, selecting each page and triggering reload should still hit the same grid and query as before.